The invoice difference check in the branch tools screen has three problems. Clicking start again while a check is still running throws an exception instead of just carrying on with the current run. The progress numbers are off by one step: with four invoices the reports are 50, 75, 100 and 125, so the bar runs ahead and reaches full before the work is done. And if the background check fails, the user gets no message explaining why. I want a second click to be harmless, progress to reflect real completion, and errors to be shown to the user.

Right now `Start` calls `bkg.RunWorkerAsync()` with no check. The comment there already notes that a second click while the worker is busy throws `InvalidOperationException`. The simplest fix is to return early when `bkg.IsBusy` is true, so the extra click is ignored. Disabling the button would also work, but then I would have to re-enable it on every completion path, error included. The busy check is local to `Start` and can't get out of sync.

In `bkg_DoWork` the counter `i` starts at 1 and is incremented before `100*i / total`, so every report is one step too high and the last one goes past 100. `bkg_ProgressChanged` hides this with `Math.Min(e.ProgressPercentage, 100)`. Starting `i` at 0 gives 25, 50, 75 and 100 for four invoices, and the final report is exactly 100. I keep the cap anyway as a guard. Its comment no longer says the final report exceeds 100, only that anything above 100 is capped. The empty-list case is unchanged: the loop body never runs, so nothing divides by a zero `total`. I should also check that `i` isn't used anywhere else in the loop in a way that assumed it starts at 1. From the lines I'm working with, it only feeds the percentage.

`bkg_RunWorkerCompleted` currently binds `diffList` to `dgResult` regardless of outcome. If `DoWork` threw, the user sees no explanation and may be looking at partial data. I'll check `e.Error` first, show its message in a `MessageBox`, and return before binding.

A test should cover three things: a second start during a run does not throw, four invoices give final progress of exactly 100, and a failing data call shows the error message and leaves the grid unbound.